When a gem is edited while another tool panel is already open, the matching editor sometimes fails to appear. This happens because the previous tool is killed but is still treated as the current one. Separately, when no owner holds a gem, the gems-by-curve tool opens and then Gem Studio is also added below it. Switching tools should always show the right editor, and only that one.

Right now the code kills lastControl, and the reference still points at the dead tool afterwards. Later checks such as "lastControl == null || !(lastControl is UserControlGemsByCurve)" then decide that the editor is already present, so nothing is added and the panel is left empty. The pave redirect also reads lastControl to see whether the pave editor was the last tool. I'll record that one fact in a local lastWasPave before setting lastControl to null. That keeps the redirect working while every "is already that type" check now passes. I prefer this over removing the type checks one by one, because other branches in the switch probably rely on the same pattern. Those branches still need a look to confirm that a null lastControl gives the intended add.

In the no-owner gem branch, the break leaves only the group loop, and execution falls through to the Gem Studio step. Returning true there matches how the pave redirect ends. Tests should cover two cases. First, a re-edit with the same editor type open still shows that editor. Second, an unowned gem shows only the gems-by-curve tool.